Two constants in the ObdaNix connection-storage class have poor names. The registry value name for the encryption key is misspelled ("Encryprtion"), and the Connections registry path is called just "subkey", which says nothing about what it holds. Please rename both so the code reads correctly and is easier to follow. The registry data written must not change.

The class keeps its registry value names as private string constants. One of them, ValueEncryprtionKey, has a typo in its identifier. Another, subkey, holds "Alvezo\\VCA\\Connections". That path is the Connections key that CreateSubKey opens or creates under SOFTWARE, and the per-address connection key is then created under it. The name subkey is generic enough that it could be confused with the per-connection key or with a local variable. I'll rename them to ValueEncryptionKey and ConnectionsSubkey. The second name states what the path points at and fits the naming of the other constants.

Only the C# identifiers change. The string literals "Key" and "Alvezo\\VCA\\Connections" stay exactly as they are. That matters because existing installations already have data stored under those names, and renaming the strings would orphan it. I need to update every use. In this file that means the CreateSubKey call and the SetValue call that stores EncryptionKey. The constants are private, so probably nothing outside the class refers to them, but a quick search is worth doing.

A test should confirm that the encryption key is still written under the value name "Key" beneath the same Connections path.